When editing a chat's participants, deselecting everyone and saving is not refused. The "keine_teilnehmer" warning should appear and the update should not be sent, so that a chat cannot be saved without any chosen contacts.

The save path in the view model already guards against an empty selection by showing the alert with AppResources.keine_teilnehmer and returning. The helper that builds the participant list, however, always appends _currentUserManager.CurrentUser to the selected rows. So the list the guard inspects is never empty, and the warning can never fire. I move that append out of the helper and place it after the guard, just before updateChat. The check then sees only the user's own selection, while the server still receives the current user as before. I keep the append rather than dropping it, because the update is probably expected to include the caller.

The existing test covers re-adding a member. I extend it at the point where members are preselected. It deselects Anna Admin and Clara Kraft, taps save, and asserts that the pending dialog's message equals the keine_teilnehmer text. After answering OK, it reselects Clara and carries on with Ben, so the normal save afterwards is still checked.